Two shell file commands are too strict. When a target directory is given as an option, cp/mv still reject a single source with "missing operand". rm with force still fails on a path that does not exist. Both should work the way users expect from standard shell tools.

CopyOrMove checks `commandLine.Arguments.Count < 2` up front and reports "missing operand". That check assumes the destination is always the last positional argument. When the target-directory option supplies the destination, one positional source is enough, so the minimum depends on whether `GetOption("target-directory")` is non-null: 1 if it is, otherwise 2. I'm keeping the same message and result code 1. The later code that picks sources and the destination probably also needs to take the option into account. I'll check that rather than assume it already does.

In the remove path, a null item from `operations.GetItem(path)` sets "No such file or directory" and returns false. With force, a missing path should count as success. So I return true before the error is set, which keeps it from reaching errorMessage. Tests should cover cp/mv with the option and one source, cp/mv with no positionals still failing, and a forced rm of a nonexistent path succeeding silently while a non-forced one still errors.